When a scanned PDF or a dropped import file becomes a job, the job manager only points at the file where it sits. The source folder keeps it, so a restarted import watcher queues the same file again. The job manager should take ownership of the job's files.

Today a job made through EnqueueCreatedDocument, or by the import watcher, stores the original path, so Documents[0] equals composed.DocumentFile.FullName. The file stays in the scan output or import folder. A watcher that scans its folder at once on restart sees the PDF again and queues a second job. The fix is for the job manager to move the documents and pieces into storage it owns when it takes the job. Copying is not enough, because the source would still be there to rescan.

In this scanning test, the job can no longer be found by full path. I match it on the file name, take pdf from job.Documents[0], and assert that the original file no longer exists. The import watcher test follows the same idea. It compares file names only and expects the activity folder to be empty afterwards. It also checks that the moved document exists, restarts the watchers, and asserts that only one job exists for that user.